Element classes don't agree on what GetEntryVersion returns when an entry has no known version. Some use Undefined, others Unknown or Any. One "no version" result should hold everywhere, so callers and chained overrides can reliably tell "not handled here" from a real version.

This override asks the base class first. If that answer isn't the "no version" sentinel, it returns it. Otherwise it asks the attached stream element's GetEntryVersion. Only after that does it check its own two keys, which map to PDF10, and it falls back to Undefined. Sibling element classes also ask the base class first, but test against Undefined, Unknown or Any. Whenever a base class or the stream element returns a different sentinel than the caller checks for, that placeholder comes back as if it were a real version, and the fall-through to the local keys never runs. I'm standardising every GetEntryVersion override on PDFVersion.None for both the check and the fallback, rather than mapping one sentinel to another at each call site.

This file depends on the stream element's override using the same value, so all the element classes have to change together. Comments that still mention an Undefined return or an "Any result" probably need a look. A test should pin down several things. An unrecognised entry gives None. A base-known entry comes back unchanged. A stream-known entry takes precedence over the two local keys. Both local keys yield PDF10.